Several local variables in the capture code have short or misleading names, and that makes the pixel-conversion and format-detection paths harder to read than they should be. In the DIB-to-bitmap routine, the header's bit count is held in a two-letter variable, and the per-pixel step is named in a way that doesn't say it is a byte count. In the subtype-naming helper, the four-character code lives in a one-letter string. I want these names to say what they hold, so the next person can follow the stride and FOURCC logic without decoding abbreviations. Behavior should not change at all.

The DIB conversion reads a header. It takes cbSize at offset 0, width at 4, height at 8, the bit count as a 16-bit value at 14, and compression at 16. It rejects anything that is not 24 or 32 bits, uses the sign of the height to detect bottom-up storage, computes a 4-byte-aligned stride, and skips three colour masks when compression is BI_BITFIELDS. The bit count is stored in "bc", which is used in the format check, the stride formula and the per-pixel step. The step itself is "bpp8", which is bc / 8. I read that as bits per pixel divided by eight, but it is really bytes per pixel, and the inner loop advances the source row pointer by it. I will rename these two to bitCount and bytesPerPixel. That way the stride expression reads like the documented formula and the loop increment makes sense on its own.

The subtype helper builds a four-character string from the first four GUID bytes and replaces non-printable bytes with '?'. It uppercases a copy into "code" to set the score, and then returns the original, un-uppercased string. The variable "f" is unclear here because the same file also uses "f" as a VideoFormat parameter in ApplyFormat right below. I will call it fourcc. I will keep "code" separate, because the caller gets the original casing while the scoring compares the uppercased form. Merging the two would change what is returned.

I am not restructuring anything, for example by pulling header parsing into a struct. The goal is readability with no change in behaviour, and a rename keeps the review trivial. Every use of each renamed variable has to move together: bitCount appears in the guard, in the stride and in the bytesPerPixel division, and fourcc appears in the loop, in the ToUpperInvariant call and in the return. Related cleanups elsewhere follow the same idea, such as list720 becoming upTo1080 and the skew variable in the audio loop, which holds 100 ns units and not milliseconds, becoming skewHns. They are independent of this file.

Since the logic is identical, a test only needs to confirm that nothing moved. It should feed 24 bpp and 32 bpp DIBs in both bottom-up and top-down layouts, with a width like 641 that forces row padding and with BI_BITFIELDS, and compare the output pixels. For the subtype helper, it should check that a lowercase FOURCC such as "yuy2" is returned as it was given and still scores 0, that MJPG scores 2, and that bytes outside printable ASCII come back as '?'.